When the ring generation is started again from the ring-set creation window, the set that the previous run previewed (or made) can stay in the active scenario's ring sets next to the new preview. Rings from a run that was just cancelled can also still land in the new run's preview list. The result is extra ring sets in the scenario and stray rings in the preview. Each new generation should replace the previous one cleanly, and a cancelled run should contribute nothing.

At the start of a new generation, addRingSet cancels the running token and then, under _vRuleRingNamingConvention_ThreadLock, removes _ringSet_AutoSelectRingsToGenerate from ActiveScenario.RingSets. But the set the last run actually put into the scenario is tracked in _ringSet. The separate field probably does not track that set reliably, so the real preview is never removed and sets pile up. I'll remove from the scenario whatever _ringSet holds, clear _ringSet, and drop the extra field. Keeping two references to "the current preview" is what let them drift apart. This relies on _ringSet always being the set the last generation added or made, including the one ShowGenerationSummary swaps in. That needs a look, and so does every other place the old field was read or written.

The second problem is a race. addRingSet cancels the token and then clears dicedBunchOfNewRings under that list's lock. The worker can pass its success branch before the cancel and take the lock after the clear, which leaves an old ring in the fresh list. I'll check cancellationToken.IsCancellationRequested inside the same SyncLock before adding. If the worker holds the lock first, the clear that follows removes its ring. If it gets the lock after the cancel, it skips the add. This check has to sit inside the lock; checking before the lock would leave the window open. The RingsUpdate post still happens but finds nothing new.

Tests should regenerate twice and check that the scenario holds exactly one preview set. They should also cancel a run mid-way and confirm the next preview contains only the new run's rings.